When a logged-in user opens the user-management button and edits their own profile, for example changing the e-mail address, the change should actually end up in the database. Right now this path is not covered, so users' profile edits may silently be lost.

On the main window, btnBenutzerVerwaltung_Click opens a UserProfile dialog, probably when the current m_userinfo is a plain user rather than an administrator. The dialog is kept in the field dlgUserProfile, and btnSpeichern saves it. I want to confirm that a saved edit really reaches the user record and that it is not just applied to the in-memory object or dropped. Whatever fix the save path needs lives in the dialog and other files; the piece here is a test that drives the real UI instead of calling the bean directly, because the bug would show up in the wiring between form and dialog.

The test sets m_userinfo to a fresh user "profil", invokes the handler, and takes the dialog from its field. It types a new address into "email" and clicks save. It then reloads the user from a newly opened test database with UserInfo.loadUser and checks EMail. Reading through a fresh connection proves the value was persisted, not cached.